Several scripts spell out plain colours by hand with the Color constructor, for example full-alpha black when building a one-pixel texture or setting GL line colour, and opaque white for GUI text. This is noisy and hides intent. The code should use Unity's built-in named colours wherever they give the same values.

In CrystalScene's setup code, a local black made with new Color(0, 0, 0) fills the single pixel of _blackTexture. In the GUI code, when _camFadeAlpha is at or below zero, GUI.color is set to new Color(1, 1, 1, 1) before the "Press space to skip" label is drawn. GridGLGrid similarly passes new Color(0, 0, 0, 1) to GL.Color. Each of these matches a Unity static exactly. The three-argument constructor defaults alpha to 1, so Color.black and Color.white give the same values. Nothing changes at runtime, so this is purely about readability.

I will use Color.black and Color.white directly and drop the temporary local. I considered adding a shared constants class, but Unity already provides these names. I will search the project for other literal black, white, or clear constructions and replace them the same way. Colours with partial alpha, such as the fade, have to stay as they are. There is no behaviour to test, so a visual check of the fade texture, the skip label, and the grid lines is enough.